The LittleCabbageSquash wrapper does not build. Its static constructor and member wrappers use native field and method pointers (row, attackDamage, board, shoot, Start, AnimShoot, Die, the constructor and others) that the class never declares. It needs to compile and resolve these pointers once, so scripts can read its fields and call its methods.

The static constructor of LittleCabbageSquash first resolves the class pointer and initializes the class, and the comment says this must happen before any field or method lookup. It then probably stores the lookup results in NativeFieldInfoPtr_* and NativeMethodInfoPtr_* members. The property and method wrappers, such as the existing Il2CppException.RaiseExceptionIfNecessary call path, probably read them too. None of those members exist, so the type fails to compile. I plan to declare one private static readonly IntPtr for each name the code uses. That covers the fields row, attackDamage, fromType, board, shoot, center, small, x, y and dy, plus the Start, AnimShoot, Die and .ctor method pointers. I will put them just above the static constructor. Making them static readonly fits because they are assigned exactly once in the type initializer and never change after that. Looking them up on every call would repeat work for nothing.

The names have to match the existing references exactly, including the _Private_Void_0 suffixes, and I still need to check each one against its use. The same gap exists in EvolutionWar and its nested types, BejeweledManager and Plant, so those get matching declarations. A test should check that the type builds and that every pointer is non-zero after the type initializer runs.